Many files in the server's business layer carry using directives that nothing in them needs, such as imports of the business-layer LogEntryFactory namespace. They clutter the headers, raise analyzer warnings and hide real dependencies between namespaces. Unused imports should be cleaned out without changing behaviour.

This file imports Syvoto.UniLock.Server.ULServer._2_BusinessLayer.LogEntryFactory alongside the common PollerCommunication LogEntryFactory namespace. As far as I can tell, the types it uses come from the common one, so the business-layer import adds nothing. The same kind of leftover turns up across the layer: WebAPI.EventChannelManagement, Diagnostics, LogPoint, WebServer namespaces, and a couple of alias directives such as TransactionScopeFactory and PersistFactories. One directive is a real fix rather than a removal. An LogEntryLoaders file imports LogAreaActions with a plain using, and since that looks like a type, it should probably be a using static.

I'm doing this by hand, file by file, instead of running a bulk "remove unused usings" pass. A bulk pass could quietly drop aliases that resolve name clashes, or reorder blank lines around conditional blocks. The risk is an extension method or an ambiguous type name that only resolves through a removed namespace. In this file, I still need to check that no LogEntryFactory type name appears in both namespaces. The test here is simply that the solution builds with no new errors or ambiguity warnings, and that the existing tests still pass unchanged.